Column reinforcement with cranks comes out wrong. When a crank distance is set, a bar whose segment lies outside the top or bottom crank band can still get crank geometry carried over from an earlier bar. Separately, when bars are grouped by length and start height, a bar set can end up in more than one group. Each bar should get only its own cranks, and each set should be grouped once.

In the crank block, which runs when _crankTopHorDist or _crankBotHorDist is non-zero, startPtTop, midPtTop, endPtTop and their bottom counterparts are declared once, outside the loop over originallyCutCurves. The existing comment even says so: points set for one bar stay set for later bars whose segment is outside the band. So a later bar picks up a stale crank. The smallest fix is to reset all six points to null at the top of each iteration. I keep the declarations where they are rather than moving them into the loop body, because the later code probably reads them after the loop or in ways I'd rather not rework. The comment needs to describe the reset. A test should check that a bar outside both bands gets no crank points, even when it follows a bar inside a band.

In the grouping loop over keyValuePairs, a new group starts whenever the length or the start Z of the first curve differs from checkLength/checkZ. If equal entries are not next to each other, an entry that reappears later can start a new group even though some group in groupedByValue already holds it. I'll also require that no existing group contains keyValuePair.Key. It still needs a look how the else branch handles such a key, so it isn't added twice. A test with non-adjacent equal entries should pin this down.